The timer's elapsed-handling method is misspelled as "Trigerred", which makes it harder to search for and read. The same kind of typo sits elsewhere in the codebase, such as "RefreshDevieConnection". These names should be spelled correctly, with no change in behaviour.

Today the constructor builds a System.Timers.Timer with AutoReset off and wires its Elapsed event to a lambda that calls the private method TimerTrigerred. The misspelling is the only problem. The method logs that the timer fired and runs the registered handler. I want the name spelled TimerTriggered so that searches for "Triggered" find it. Because the method is private, the only reference I expect is the Elapsed subscription in the constructor. I'll rename both together and check the class for any other mention.

The debug log uses nameof(_timeElapsedHandler), not the method's own name, so the logged text does not change. Nothing about scheduling or handler invocation changes either, so no new test is needed beyond a clean build and the existing timer tests still passing. I'm making the matching fix to RefreshDevieConnection in the device manager at the same time. That one is public, so any callers besides the DeviceRefreshEvent subscription probably need updating and are worth a search.